The method that saves a newly added numéro is called SaveNumero_donotuse, even though AddNumero relies on it to give the numéro its file and copy its audio. The name falsely says not to use it. It needs a name that says what it really does, so maintainers don't avoid it or remove it.

AddNumero adds a numéro with no file yet. It then calls SaveNumero_donotuse(save_as), which gives the numéro its file and, when there was no audio, copies the audio of the current numéro. The "_donotuse" suffix contradicts this. The method sits on the main add path, and the comment above AddNumero names it as the step that finishes the job. Why it got that suffix is unclear. Whatever the reason, it now misleads anyone reading the code, and someone could reasonably delete it.

I'll rename it to SaveNewNumero and keep its signature, including the optional save_as parameter, so behaviour does not change. The comment in AddNumero and the call there have to change too. I still need to search the project for any other callers or string references to the old name. No new test is needed beyond checking that adding a numéro with and without audio still creates and saves it as before.